When setting or changing the app-lock PIN, the app accepts any non-empty matching entry, such as three digits, letters or more than four characters. The lock screen's keypad only types four digits, so such a PIN can never be entered to unlock. New PINs should be limited to exactly four ASCII digits.

In the sign-in step, Lock() sends SetAppLock as soon as pin.Password is non-empty and equals again.Password. The settings dialog's NewPin applies the same rule. Neither checks length or characters, yet the lock overlay's pad can only type four digits. A PIN like "042", "04a9" or Arabic-Indic digits could be saved and would leave the user unable to unlock. I want one rule that both screens share, so I'm putting a static Settable(pin, again) on LockOverlay next to the pad. It requires both entries to match, a length of exactly four, and every character to pass char.IsAsciiDigit. I'm using IsAsciiDigit rather than char.IsDigit because IsDigit accepts Unicode digits the pad can't produce.

I'm also setting MaxLength = 4 on both sign-in boxes and both settings boxes. In the settings dialog, the "differ" warning should show only when the entries actually differ, not whenever the first box is non-empty. A theory test should cover matching digits, a mismatch, three digits, a letter, and non-ASCII digits.